The tercero registration form still calls the older ApiGeneral client-retention and client-deletion methods. They address retention rows by their own internal sequence number or by the tercero's Secuencial, and deletion goes through a generic client delete. Other parts of this form are being moved onto the tercero-oriented API, which is keyed by the tercero's identification. The retention tab (load, save, delete) and the "delete tercero" action should work the same way, so the whole form uses one consistent backend contract.

In this part of frmTerceroReg there are four calls to the old contract. Deleting a retention passes only retencionTercero.Secuencial to EliminarClientesRetencion. Loading the retention grid calls GetClientesRetencion(0, TerceroActual.Secuencial). Saving goes through GuardarClientesRetencion. Deleting the tercero calls EliminarCliente(Terceros). Establishments, contacts and relations are being moved to ApiGeneral methods keyed by Identificacion, and the main save to ApiGeneral.GuardarCliente, so this code is now the odd one out.

I'll switch the retention lookup to GetRetencionCliente(TerceroActual.Identificacion). For deletion, I'll identify the row by its natural key: Tercero, TipoImpuesto and Aplica from the selected retention, instead of its Secuencial. I read this as the new endpoint treating that triple as unique. That needs confirming against the API. If two rows can share all three values, deletion could hit more than one row.

Saving becomes GuardarClienteRetencion with the same object. Deleting the tercero uses EliminarTerceroSinMovimiento. The name suggests the server refuses to delete a tercero that has movements. The existing error branch after removing the loading overlay should be enough to show that rejection to the user.

The return shapes stay as they are: tuples of ApiResponse plus String or a list, and a plain ApiResponse for saving. So the grid handling and the OK/error branches can be left alone. The guard that returns early when TerceroActual is Nothing also stays.

Tests should check three things. The grid loads by identification. Deleting sends the three-field key. Deleting a tercero that has movements ends in the error message, not a silent success.